In the hero collection UI, the helpers `SetOwnHeroNum` and `SetName` are named as if they set state. In fact they only build and return strings: the "owned/total" label text and a sort key. The equipment screen helpers have the same problem. Rename them so each name says what the method returns. Behaviour should not change.

`SetOwnHeroNum` counts heroes whose tree_index is not -1 and whose can_output is 1. It counts a hero as owned when its hero tree is active and returns the "owned/total" string. The caller assigns that string to `has_hero_num_detail.text`. `SetName` sets nothing either. It builds a sort key from 10 minus star_max, then aptitude, then id, and `SortName` compares two keys with string.Compare. The "Set" prefix suggests side effects that don't exist. Anyone reading the sort path could easily think a record's name gets changed. I'm renaming them to `OwnHeroNumText` and `HeroSortKey`. I'm not changing them to write into the field directly, because keeping them as pure functions keeps the assignment visible at the call site.

All callers have to be updated. In this file that means the line that assigns `has_hero_num_detail.text` and the two calls in `SortName`. The equipment screen gets the same treatment: `OwnEquipNumText`, `EquipSortKey` and `PropSortKey`. The key-building code stays as it is, including the padding limits the doc comments already describe, so the sort order should not change. The useful check is that the project still compiles and that the ordering and count text on both screens are the same as before.